The protobuf decoding code in the Proto.FenmeTo namespace writes every switch label on field_num as a cast, such as `case (int)0x01:`. The cast does nothing, because the hex literal is already an int constant. It adds clutter across two long switch blocks and makes readers wonder whether some conversion is happening. I want the case labels written as plain hex literals, with no change in behaviour. Every field should still route to the same branch with the same wire-type checks and the same error logging. The goal is parsers that are easier to read and maintain.

The file has at least two decode routines that switch on field_num. The first handles fields 0x01 through 0x0f, including room info, user goods, gift info, the chat server address, and my backpack. The second handles room_id at 0x01 and game_server_addr at 0x02. Every label has the form `case (int)0x0N:`. Inside each branch the code checks wire_type, usually against WireType.Length_delimited, or WireType.Varint for field 13 and room_id. On a mismatch it calls Debug.LogError("error").

The cast is redundant. In C# a hex literal like 0x0d that fits in the int range is already of type int, so `(int)0x0d` is the same constant. I am not sure what type field_num is declared as. If it is int, the labels match it directly. If it were uint or long, the int constants would convert implicitly anyway. In neither case does the explicit cast change which label matches. The cast is only noise, and it suggests to a reader that a narrowing or sign conversion is intended when none is.

I am simply dropping the cast and keeping the literals as written. I considered turning the numbers into named constants or an enum, since the Chinese comments already name several fields. That would bring new identifiers into a hand-maintained parser and go beyond the cleanup I'm after. The comments already document the meaning, so I leave them exactly where they are. That includes the labels with no comment, such as 0x06 through 0x0f, and the note on field 13 explaining that it is the only plain varint and is read as an int.

The edge cases are narrow. All literals stay within 0x01 to 0x0f, so none of them can overflow into uint or long and change type. The values are unchanged, so no two labels become duplicates, and the compiler would reject that anyway. I must keep the spacing and comment text on every label, and leave the bodies, the `} break;` placements and the uneven blank lines between cases untouched, so the edit is purely cosmetic. I also need to catch every occurrence in both switch statements, so a search for `(int)0x` should return nothing when I am done.

Nothing else has to change. The branch bodies and the WireType checks stay as they are. I should probably check whether other generated or hand-written message classes in the project use the same cast style, but that is a separate, optional sweep.

For testing, the behaviour to pin down is the round trip. Encoding a message with each field populated and decoding it through these routines should give identical field values before and after. A field sent with the wrong wire type should still hit the error log. A simple check on the second routine, that room_id arrives as a varint and game_server_addr as a length-delimited string, confirms that the smaller switch dispatches the same way too.